Several places in the QMGui code use throwaway local names such as tmp1, tmp2, tmp3, s, t, i and bError. This makes the message-box and error-handling code hard to read. The locals should get names that say what they hold, with no change in behaviour.

In this file, the warning shown when a questionnaire fails its check is built from three locals named tmp1, tmp2 and tmp3. The first holds the "files modified" text, the second holds the reinstall hint with qd.TypeName in parentheses, and the third holds the caption. Nothing is wrong at runtime. The problem is that a reader has to trace each tmp back to its resource key to see what MessageBox.Show receives. I am renaming them to message, reinstallHint and caption, which matches the message/caption pairing I am using in the other GUI files.

This is a pure rename. The resource keys, the "\n\n" separator, the concatenation order, the buttons and the icon all stay the same. There is no logic to test beyond confirming that the project still builds. I will also check that none of the new names clash with other locals or fields in the enclosing scope.